On the PIN setup page, if a user types the confirmation PIN first and the PIN second, nothing is ever saved and no alert appears. The PIN must be stored and confirmed whichever field is filled last, and reopening the page must not set it again.

Today the Pin setter only stores the value and raises OnPropertyChanged. It has no equality check and never saves. Saving happens only through IsEnabled or ConfirmPin, so the order "confirm, then PIN" leaves the settings untouched. The fix is to make the Pin setter mirror ConfirmPin. When usePin is on, confirmPin is non-empty and the new pin has exactly four characters, it either writes settings.Pin and settings.UsePin = true and shows "Your pin is now set.", or it shows "Your pin does not match confirm pin."

The equality early-return matters for two reasons. A binding write-back of the same value would otherwise repeat the save and the alert. Filling in the stored PIN when the page reopens probably should not re-trigger a setup alert either. Partial input, such as three digits, must raise no alert. A test should type the confirmation "1234", then "123" (no alert), then "1234". It should then assert the success message, UsePin true and Pin "1234", and check that reopening the page shows no alert.